Several test classes each build the test clip's path from AppContext.BaseDirectory, "Data" and "clip.mp4", and several carry their own copy of the same script that adds a child entity, gives it a MediaAsset and sets FilePath, the way PlayerViewModel.Open does. The Harmony tests, the player model tests, the ReelSteady tests and the exporter tests all repeat this. The copies can drift apart, and moving the clip or changing how opening works means editing every class. The test classes should share one definition of the clip's location and one way of opening a file in a scene, with no change in what the tests check.

In the Harmony test class, a private static DataFile(name) joins AppContext.BaseDirectory, "Data" and the name. A private OpenMedia(path, out media) runs InjectScriptSync on mScene. That script adds a child named "Media0", adds a MediaAsset and sets FilePath.Data, then hands back both the asset and the entity. The player model tests have a nearly identical OpenAsset that drops the entity, plus their own ClipPath property. ReelSteadyTests inlines the same script in its constructor, and again with "Media1" for a temp copy of the clip. The exporter tests spell out the full path to copy it. Only the entity name and whether the entity is returned differ between these copies.

I want one internal static helper class in the Player.Tests namespace. It holds a ClipPath property and an OpenMedia(scene, path, out media, name = "Media0") that does exactly what the Harmony version does today. Making the name a parameter with "Media0" as the default covers ReelSteady's "Media1" case without a second method. Returning both the asset and the entity covers every caller: OpenAsset can discard the entity with out _, and the ReelSteady constructor can pass its mMedia field straight in as the out argument. I keep the script identical, including InjectScriptSync with false and returning null, so no test's timing or entity tree changes.

I could put the helper on a base class that holds mScene, but these classes own their scenes differently and already have their own Dispose logic. A static helper that takes the Scene is less intrusive. The player test file can import it with a using static, so its existing ClipPath references keep working without edits.

In the Harmony test file, I add using Player.Tests and delete DataFile. Every DataFile("clip.mp4") becomes TestMedia.ClipPath: in the metadata test, the playback progress test, the trim input, the exporter resource, the time-range loop test and the negative-speed test. I keep the local OpenMedia as a thin forwarder, so the many call sites stay as they are. DataFile is only ever called with "clip.mp4", so dropping the name parameter loses nothing. Because this file sits in the JalteTor.Harmony.Tests namespace while the helper sits in Player.Tests, it needs the using for Player.Tests, and because the class is internal it has to be within the same test assembly. It is worth checking that both namespaces really compile into one project. ReelSteady's cache-path assertion should also use ClipPath, so the expected path is built the same way as the opened one.

The edge cases are small. The default name must stay "Media0", because some tests may look the entity up by name or rely on it. The ReelSteady temp copy must still be opened under "Media1", so it doesn't clash with the constructor's entity. The out parameter has to be assigned after the synchronous script returns, as it is today.

No new test is needed. The existing suites are the check: the metadata, playback, trim, export and ReelSteady tests should pass unchanged, which shows the shared helper opens media exactly as the per-class copies did.